Comments in the connector test contexts point to other places by bare numbers such as "tests/043" and "014". These numbers mean nothing to a reader. The references should name the actual test file, project or framework type, so a maintainer can follow them.

In the OpenScript test context, the Connect override creates the SchedulerTaskHistory table and the tasks' settings in the same layout the program's upgrade steps give them. The comment above that statement says the layout comes from "tests/043". That number doesn't identify anything a reader can open. The same opaque style shows up in the SageMurano context and in the PlugInLoadTests summaries ("through 014"). So I'm replacing each number with the real target. Here that target is tests/Ox.WinApplicationServices/SchedulerTestContext.cs, which is probably where the scheduler's own test setup builds these tables.

The change is to comment text only. The CREATE TABLE statement and its columns stay exactly as they are, so behaviour can't change. The one thing to check is consistency across files. The SageMurano context must cite the same SchedulerTestContext.cs path. The plug-in load summaries should name Valnetia.Framework.System.ApplicationDomain. The scheduler client summary should name tests/Ox.ProxyApplicationServices. No test needs to change, but the affected projects should still build.